Fetching class time assignments through the service is unreliable over SOAP. The GetAll operation returns a deferred query, and both it and GetById can hand back proxy entities instead of plain ClassTimeAssign objects. The contract's serializer cannot write either of these. Callers need both operations to return plain, fully read data that serializes cleanly.

Right now GetAll on the contract is typed IQueryable<ClassTimeAssign>, and the implementation passes the repository's query straight through. The query is never run in the service method. Whatever comes out is whatever the context produces, which with proxy creation on is probably dynamic proxy types. The DataContractSerializer has no known type for those. GetById has the same proxy problem for a single row. The interface comment claims WCF serializes an IQueryable as a sequence, and that hides the real issue. I'll change the contract and the implementation to return List<ClassTimeAssign>, reword the comment, and turn ProxyCreationEnabled off on _context just around the reads, then back on. Other callers of this context probably still expect proxies.

The existing test reads the id straight from a fresh context, and that skips the service path entirely. I'll take the id from service.GetAll() instead. Then I'll run both GetAll's list and GetById's row through a DataContractSerializer of the declared contract type, as SOAP would. That pins down that neither a query type nor a proxy leaks out. I also need to check any other callers of GetAll that relied on it being IQueryable.